In the account-state refresh code, one local Hashtable variable is named `acclist_inactive`, yet it is reused for both the inactive and the disabled account lists. Anyone reading the disabled-list update is told it touches the inactive list. Give it a name that fits both uses, so the code says what it does. Behaviour must not change.

After refreshing `gi` (for example `gi.sLockOutTime` from `ADManager.GetAccountLockoutTime`), and only when `isRemove` is false, the block fetches the UAS_INACTIVE Hashtable from `m_loadedAccounts` and adds `gi` under `id` if it is missing. It then reassigns the same variable to the UAS_DISABLED Hashtable and does the same thing. The logic is fine. The trouble is the name `acclist_inactive`, which is wrong for the second use and makes a reader think the disabled list is never updated, or that the inactive list is written twice.

I could split it into two variables, one per list. But a single neutral name, `acclist_state`, keeps the reuse pattern and touches less code. It covers any per-state list the block might handle later. The rename is local to this block, so nothing else needs to change. The comment about the UAS_ALL entry being shared by reference stays accurate. No new test is needed: behaviour is identical, and existing coverage of adding entries to both lists, if there is any, should still pass.